Several test classes each build a seeded server state by hand. They create a temp data folder, set the engine's data path, write a user with the same id, name, state and icon fields under the device id, save the state file, and start a GameServer. The custom-screen tests, the shop test and the social tests each carry their own copy of this, and the copies have already drifted, for example in their starting ids. A shared seeding helper already exists. These tests should go through it, so that the shape of a new user is defined in one place.

Right now the custom-screen tests have a private static method, Seeded, that does all the setup itself. It makes a "rebirth1-tests-" folder name under the temp path and points EngineHost.DataPath at it. It then writes a state file with next_id 1000 and one user under SystemInfo.deviceUniqueIdentifier. That user has id 1, user_id "1", an empty name, user_state 1, gil 100000 and a default icon, and its tables hold user_weapon, user_bike, user_materia, user_item and unlock_weapon built from the row strings the caller passes. The shop test and the social tests repeat nearly the same code with small differences. The shop user has no gil and the state starts at next_id 1. The social helper copies extra fields onto the user and starts at 100.

The shared static class Seeded already does the folder naming, the DataPath assignment and the user fields. It stamps id, user_id, name, user_state and icon onto whatever user object it receives. The social tests make their data folder first with NewData, so I am splitting the shared helper. The existing overload that creates the folder and hands back data and state will delegate to a new Server(data, user, tables) overload that takes a folder the caller already has. The social tests then drop their private Seeded and call Seeded.Server(data, …). The shop test uses the out-parameter form with an empty user and its shop table, and its own path and state-file code goes away.

In the custom-screen tests I keep a thin local helper, because thirteen tests pass named row arguments (weapons:, bikes:, materia:, items:, unlockWeapons:) and I don't want to rewrite each call. The helper can't keep the name Seeded, though. Inside this class the simple name Seeded would bind to the method group rather than the static class, so Seeded.Server would not compile. Renaming the helper to SeededWithRows avoids that. The helper then only builds the tables object and passes { gil: 100000 } as the user fields. It discards the state path, since none of these tests use it.

One edge case needs a look. These tests used to start at next_id 1000, and the rows they seed use ids such as 901, 951, 601, 702–703 and 801–805. AWeaponIsCreatedFromItsUnlock and the strengthen or evolve tests probably make the server hand out new ids. Whatever starting id the shared helper writes has to leave those new ids clear of the seeded ones, or a created weapon could collide with row 901. I will check what value the shared helper uses before I rely on it.

A second point is that the shared helper writes fields into the JsonObject it is given. That is harmless here, because every call site passes a freshly built object, but it means a user object must not be reused between servers. The gil value still goes in as a user field, as it did before, so the shared helper only adds the standard fields around it.

For verification there is no new behaviour to pin. The existing tests are the check. Every custom-screen test, the paid-gem purchase test and the social tests should pass unchanged after they switch to the shared helper. The weapon-creation test matters most, because it is the one most likely to show a difference in starting ids.